The endorsement bundle's active driver and vehicle lists still include records flagged only Cancelled or only Deleted. Today a record is dropped only when it carries both flags. A cancelled driver or a deleted vehicle should never be treated as active. Either flag on its own should exclude the record from both lists, and the doc comments should describe that rule.

ActiveDrivers and ActiveVehicles filter with `!record.Attributes.HasFlag(Cancelled | Deleted)`. Enum.HasFlag with a combined mask returns true only when every bit in the mask is set. So the negation keeps a record unless it has both Cancelled and Deleted. The existing summaries even document this "both flags" behaviour, but it is not the intent. A record with just one of the flags should be excluded.

I'll split the test into two separate HasFlag calls joined with &&, so a record survives only when neither flag is present. I considered a single bitwise test, `(Attributes & (Cancelled | Deleted)) == 0`. It is equivalent, but two HasFlag calls read closer to the rule and match the existing style. Both methods get the same fix, and I'll rewrite their comments to say either flag excludes the record.

A test should cover four cases for drivers and for vehicles: no flags (kept), Cancelled only (excluded), Deleted only (excluded), and both (excluded). Callers probably rely on these lists for counts or premium logic, so it is worth a look at whether any of them expected the old looser result.